Two things on the start window need fixing. After the weather data loads, the weather picture and temperature text get filled in but stay hidden, so the user never sees the weather. The default skin is also saved to a different folder under the documents path than the one the rest of the skin handling uses. When no skin has been chosen, the background cannot fall back to the default skin, for example after a skin preview ends. The weather should be visible once it loads. The default skin should be written to, and read from, the same skin folder everywhere.

In the weather callback on the start window, the code sets ptbWeather's BackgroundImage from the WeatherImages folder and fills lblTemperature with city, district, weather and temperature, all inside the invoked delegate. It never touches Visible. The two controls are probably hidden until data arrives, so today they stay hidden even after a successful load. The cleanest fix is to set both visible in that same delegate, right after their content is set. That way they only appear when there is real content, and never show up empty if the weather request fails. The AQI label already becomes visible on its own path, and I leave that alone.

The skin problem is a path mismatch. At startup the window makes sure a DefaultSkin folder exists under GmDocumentPath + "\\ZenvaRens\\SkinFile". If mpic.jpg is missing there, it saves the current BackgroundImage as that file. When no skin is configured, it also points ConfigPara.Instance.SkinPara at the same folder. The skin window builds its paths from gmsSkinFilePath, which probably resolves to the GraphMovieStudios\SkinFile tree. I'm making that window restore the preview on mouse leave to gmsSkinFilePath + "\\DefaultSkin\\mpic.jpg" when selSkinImgTag is null, so it no longer passes null to RefreshSkin handlers. That fallback only works if the start window writes the default skin into the GraphMovieStudios tree.

I could make the skin window follow the ZenvaRens path instead. But the other skin code, and the offline-editor path that expects gpic.jpg under GraphMovieStudios, already agree on that folder. So the one start window is the odd one out, and I switch its directory check, file check, save call and SkinPara fallback to "\\GraphMovieStudios\\SkinFile\\DefaultSkin". One edge case remains: users who already have an mpic.jpg under the old ZenvaRens folder get a fresh default written to the new place. That is harmless, since it is just a copy of the stock background.

Tests should check that lblTemperature and ptbWeather are both visible after the weather loads, not only that the image is set. They should check that gpic.jpg exists under the GraphMovieStudios DefaultSkin folder after offline editing. They should also check that leaving a skin tile with no saved choice restores a background whose pixels match the default mpic.jpg at that path.